The timeline DTO mapping code in Shared.Storage.Databases.Sql.Timelines.Dto assigns each newly built object to a local variable only to return it on the next line. That noise makes the mappers harder to scan. Tidy them so each returns the object directly, with behaviour unchanged.

The subscription mapper returns null when the dto is null. Otherwise it builds a TimelineSubscription from SubscriptionKey, SubscriptionName, TimelineKey, TimelinePublishKey, the parsed SubscriptionPosition, UpdatedUtcTime and the parsed Timestamp. It stores the result in timelineSubscription and then returns that local. The variable adds nothing: it is not inspected, logged or changed before the return. Returning the constructor call directly is a pure readability cleanup. I keep the same argument order and the same two RandomSequence.Parse calls, so parse failures and null handling stay as they are.

The same pattern appears in the sibling mappers for history entries, last updates and properties, including FormatId. I'll apply the identical inline-return edit there so the DTO layer stays consistent. No new tests are needed, because behaviour does not change. Existing mapping tests, if any, should still pass as a check that the arguments are unchanged.